The Map class contains two hand-written ring searches that do the same work: one finds the nearest walkable tile around a point, and the other finds the nearest spot where a building can be placed. They differ only in the starting radius, the test applied to each tile, and the return type. Keeping them separate is error-prone, because a fix to one can miss the other. I want a single search shared by both, with every caller seeing the same results as now.

Both `IsAnyFreeSpaceNearPoint` and `FindFreeSpaceForNewBuilding` scan square rings outward from (x, y) up to `Mathf.Max(instance.width, instance.height)`. Each one skips the inner cells of a ring when neither |i| nor |j| equals r. The free-space search starts at r = 1, checks `IsInBorders` together with `IsWalkable`, and returns a `Vector2?`. The building search starts at r = 0, so it also checks the origin tile. It asks `building.CanBeBuildAt` and falls back to `new Point(x, y)` when nothing fits.

I'm pulling the loop into one private helper. It takes the starting radius and a predicate `Func<int, int, bool>`, returns a nullable `Point`, and gives null when no ring yields a hit. Each public method then becomes a thin adapter. The walkable search passes radius 1 and a lambda that keeps the borders check in front of `IsWalkable`, and turns the Point into a Vector2. The building search passes radius 0 and `building.CanBeBuildAt` as a method group, with `?? new Point(x, y)` supplying the old fallback. I chose Point over Vector2 for the helper because both results are integer tiles, and converting to Vector2 at the one call site that needs it is trivial.

Some details have to carry over exactly: the two different starting radii, the order in which rings are visited, and the borders check that runs before `IsWalkable`. The building predicate never had a borders check, and I'm leaving that as it is. The public signatures don't change, so callers shouldn't need edits. Tests should pin down a few cases. A free origin must not be returned by the walkable search but must be returned by the building search. Both searches should give the same first hit as before on a sample map. A fully blocked map should return null for the walkable search and the origin point for the building search.